The first-time-out-of-coins tracker still subscribes through the old Store event and reads the first-coin-drop time through GameSaveManager. It has no save key of its own, and its load() is private, so GameTimeTracking cannot drive it. It should match the other game-time trackers: hear out-of-coins from the coin drop system, load through the shared PlayerPrefs save helper, and load like its sibling trackers.

Right now FirstTimeOutOfCoinsTracking registers in Start through Store.add_out_of_coins_event. Its private load() only calls become_ineligible(). When out of coins fires, it reads the first coin drop time from GameSaveManager.Instance, and the only guard is that Instance is not null. The sibling FirstCoinDropTracking is moving to CoinDropSystem events, to SaveLoad, and to an overridden BaseSaveKey and public load(). GameTimeTracking now loops over all GameTimeTrackingData children and loads them through SaveLoad. So this tracker has to follow the same pattern or it no longer fits the base class contract.

I'll subscribe with CoinDropSystem.on_out_of_coins_event, give it the key "GameTime.FirstTimeOutOfCoins", and make load a public override. For the float read, a null-instance check means nothing with a static PlayerPrefs wrapper. Instead I guard with SaveLoad.has_key(m_first_coin_drop_save_key), which keeps the 0.0f default when the first drop was never saved. A test should check that the stored value is used when the key exists and that 0 is used when it is missing.